The spatial layer import/export code in the catalog no longer lines up with the current spatial library, so field catalogs holding boundaries and curved track lines cannot be written and read back. Three things are wrong. The shape-file layer-type check uses names the library no longer provides. The switch that builds point, polygon and line layers does the same. The raster opener looks for a file that the reader never opens. I want shape and raster layers to import and export cleanly again, so a stored boundary or guidance track comes back intact.

Right now the shape reader opens the file and then compares `SpatialHeader.LayerType` against `SpatialLayerType.ShapeReader`, and it reports a mismatch with that same value. The factory that builds a default shape layer switches on `SpatialShapeLayerType.SpatialPointShapeLayer`, `SpatialPolygonShapeLayer` and `SpatialLineShapeLayer`. Those members no longer match the enums. The point, polygon and line values are now named `Point`, `Polygon` and `Line`. The shape layer constant is `SHAPE_LAYER_TYPE` on `RallaRia.EquipmentInterface.SpatialProcessor.SpatialLayerType`. I write that one out with its full namespace in both the comparison and the `IncorrectFileType` message argument. That way it cannot resolve to a different `SpatialLayerType` from one of the other imported namespaces.

The raster opener checks `new FileInfo(filePathName).Exists` on the bare path. As far as I understand the reader, it opens the path with ".fdShape" appended, so the check tests the wrong file. It can reject a valid layer, or it can pass when the real file is missing. I will check `filePathName + ".fdShape"`, and I will add a comment saying that this is the file the reader opens. I could strip or normalise extensions instead. But that guesses at what callers pass. Matching exactly what the reader opens keeps the existence check and the open call in step.

`DefRasterGridLayer` is ambiguous because several of the imported namespaces may define it. I pin it to `RallaRia.EIC.SpatialTools.DefRasterGridLayer` with a using alias, here and in the sibling layer files. Those sibling spatial value classes also need their `SpatialColumnType` overrides moved to the new names. The boolean and byte-like values become `CT_U1`, the 16-bit one becomes `CT_U2`, and the double one becomes `CT_R8`. The rest of the project probably needs a sweep for other old enum names too.

A test should build a field catalog with a polygon boundary carrying its int attributes and a boundary name entry. It should also include a curved track on a line layer with a double slope value per point. Then it writes the catalog to a temp card directory, reads it back, and walks the shapes to compare coordinates and attribute values. That exercises the layer-type check and the polygon and line shape kinds.